The security blueprint code has misspelled identifiers: the private method that writes site collection administrators is spelled "Adminstrators", and the timer job feature receiver holds its parsed schedule in a variable named "exceuteTime". The permission mask attributes are also built with a two-step cast through a signed 64-bit value, which makes a plain value conversion look like a deliberate trick. Please tidy these up so the code reads correctly and is easier to maintain. The generated XML and the timer scheduling behaviour must stay exactly as they are.

Today every "_Mask" attribute in the blueprint writer, which covers AnonymousPermMask64_Mask for webs and lists, ApplicationRightsMask_Mask in SiteCollectionSettings, and Mask on each permission level, is produced by casting the permission value to Int64 and then to UInt64 before calling ToString. The comment above the web attribute says the cast reinterprets the 64-bit flag value as unsigned, so masks with the top bit set come out as positive decimals rather than flag names. That intent is right. The signed step in the middle just adds nothing to it.

The inner Int64 cast is redundant. In an unchecked context, converting an enum to Int64 and then to UInt64 keeps the same 64 bits as a single conversion straight to UInt64. That holds whatever the enum's underlying integral type is, because widening a signed value sign-extends in both paths. So casting straight to UInt64 gives byte-identical attribute values, including the case the comment worries about, where the top bit is set. It also reads as what it is. A side benefit is that if the project were ever built with overflow checking on, the detour through Int64 would probably throw for such values. The direct cast does not go through a signed type, so it avoids that. I'll leave the comment as it is, because it still describes the behaviour accurately.

I considered other options the code seems to suggest, such as writing the mask with a format string or adding a shared helper that formats any permission enum. Both would move the values around more than this job needs, and a helper would add a new name for four one-line call sites. Dropping the inner cast is the smallest change that keeps the output fixed. The "Permissions", "AnonymousPermMask64" and "ApplicationRightsMask" attributes, which write the enum's own ToString, stay untouched.

The renames are mechanical. HandleSiteAdminstrators becomes HandleSiteAdministrators. It is private, so the only call site to update should be in this class, inside the rootWeb.ID == web.ID block next to HandleSiteGroups and HandleSiteCollectionSettings. I'll still search the project for the old spelling to be sure nothing else refers to it. The element it writes, "SiteAdministrators", was already spelled correctly, so the XML is unaffected. In the feature receiver, exceuteTime becomes executeTime in every place it appears: the declaration, the Split(':') assignment, the null check, the TryParse of the hour, the length check and the TryParse of the minute. The lookup key string for the Time property is a separate thing and stays exactly as it is, since renaming a stored property key would break existing configuration.

There are a few edge cases to keep in mind. The time parsing keeps its documented behaviour: "H:M" yields hour and minute, unparsable parts become 0, and a missing minute stays 0. Only the variable name changes. For the masks, the value that matters is one with the highest bit set, such as a full-permission mask. Zero and ordinary small masks should come out the same as before without any question.

A test should generate a blueprint for a site that has a permission level with the top bit set, a web and a list with anonymous masks, and a site collection application rights mask. It should then assert that each "_Mask" and "Mask" attribute matches the decimal string the old code produced, ideally by comparing the output XML before and after. A small test of the receiver's time parsing should cover "2:30", "2", and input that does not parse, to show that scheduling is unchanged.